Saving after deleting process rows or make-BOM rows can crash with a null reference. This happens when the initially loaded data has no work-record table or no make-BOM table. The save should work in that situation and skip the "already used" checks that have nothing to compare against.

When deleted rows exist in nowDataSet.productBillProcess, the save path checks whether dsBegin.Tables["dtWorkRecode"] has rows. Indexing a DataTableCollection by a name that isn't present returns null. The .Rows.Count access then throws whenever dsBegin was loaded without that table. The make-BOM block is similar: it already guards dsBegin != null, but it never checks dsBegin.Tables["dtMakeBom"]. The loop underneath probably reads that table to block deleting BOM rows that are still referenced, so a missing table would fail there too.

The fix is to add null checks on the named tables in both conditions. If a table is absent, the cross-check is simply skipped. I'm not wrapping this in try/catch, because that would hide real failures. The first block still doesn't check dsBegin itself for null. Whether dsBegin can be null at that point still needs a look. A test should delete a process row and a make-BOM row with dsBegin missing each table, and expect the save to go through without an exception.